The food house's selection menu prefab comes with a placeholder food house child. That child runs the food house building script of its own when the menu is shown. The menu should show without running any building script of its own. Its real parent food house should be supplied when it is initialized.

In GameHost's prefab setup, I already patch prefabs after loading them from Resources. For example, I destroy the friend row's free-gift root and re-point it to the row itself. The FoodHouseSelection prefab at Prefab/MainPage/Selection/FoodHouseSelection has its _foodHouse field pointing at a placeholder object inside the prefab. When the menu is instantiated, that placeholder's FoodHouse script wakes up and runs. That is wrong, because the menu's food house is meant to be the parent one that Initalize assigns. I will follow the existing pattern: load the prefab, get its FoodHouseSelection, DestroyImmediate the _foodHouse game object, and null the field so that only Initalize fills it.

Destroying only the component would leave an empty stray object. Guarding inside FoodHouse would spread the fix into the building code. I still need to check that nothing reads _foodHouse before Initalize runs. The park jobs test already checks the upgraded listing. It should also assert that the shown output contains no "at FoodHouse." frames.